The FDLocalization screens are still written against the old GUI plumbing. They use a layout helper that lives in the Win GUI common namespace, layout kinds that no longer exist (RowCollection, RowEditor, Row), and active-item kinds such as DocumentControl, Control, EditorRow and CONTROL. They also use a row collection control nested inside the FDLocalization namespace. The module needs to build against the shared BLL layout helper and the shared row collection control. Active-item notifications should say whether a row control or a row collection control became active, so that listeners can react correctly.

The localize-namespace tab builds its layout helper from the Win GUI common LayoutHelper using LayoutTypeEnum.RowCollection. The constructor then receives the type name, the document mode, the language code and the layouts path. When the tab finishes loading while it has focus, it raises OnItemSelect with ActiveItemType.DocumentControl. Its inner list is a RowCollectionControl taken from the FDLocalization namespace. These all belong to the old GUI layer, which the sibling editors in this module are moving off in the same way. The LocalizeNameSpace row editor moves from RowEditor to RowControl and from Control to IRowControl. The FDLocalizationRow editor moves from Row to RowControl and from EditorRow to IRowControl.

For this tab I switch the field type and the construction to BLL.Common.LayoutHelper with LayoutTypeEnum.Grid. I keep the constructor arguments as they are, and typeName_ is still set before the helper is built. Grid is the kind the new FDLocalizationRow grid page uses for its list, so I use it here too rather than inventing a collection-specific kind. The focus notification becomes IRowCollectionControl, because this tab presents a list and not a single row. That matches what the other collection control in the module now raises. The inner control is created as BELLERIA.GUI.Win.RowCollectionControl with the same manager argument.

Other things still need a look. The layout file name may change with the new type (Grid versus RowCollection). If it does, the tab and the inner list still share one settings file, but any saved layouts may not be found. Listeners that switch on the old active-item values must handle the new ones. The designer file's field declaration has to match the new control type. A test should check that the tab and the list get the same SettingsFile. It should also check that a tab focused during loading raises exactly one IRowCollectionControl selection once loading completes.